The conversion code that rebuilds the source folder tree under the output folder finds folder boundaries by looking for a hard-coded backslash. On a system whose path separator is not a backslash, no separator is found, and the folder structure is not recreated. The same lookup appears in several converter paths. Folder detection should follow the platform's own path separator, with unchanged behaviour on Windows. The file also carries a pile of library imports that should be dropped if nothing in it uses them.

In each conversion branch, when the source path has a folder part, the code calls LastIndexOf('\\') on strSourceDirectory. A result of -1 skips the block that rebuilds the relative folder tree. Otherwise the same index seeds the scan of the relative path. The backslash is a literal, so the check only works where the separator is a backslash. I want to use Path.DirectorySeparatorChar in every one of these spots. On Windows it is the backslash, so output there should not change.

I am choosing a direct swap of the character over rewriting with Path.GetDirectoryName or Path.GetFileName. The index is used for more than the presence test: the comment says it is reused when scanning the relative path. Changing how it is produced would mean reworking each loop. I am also not matching both separators with LastIndexOfAny. On Windows a stray forward slash would then change which index is found, which would alter current output. One edge case stays as it is: a path written only with the alternate separator is still treated as having no folder part, and its output goes to the output root.

The same literal appears in sibling converter files and the file-picking code, so those need the same swap to stay consistent. I also plan to drop the MailBee.Mime, MailBee.Security, MailBee.SmtpMail, Moon1911, NReco.PdfGenerator, EncryptDecryptSampleProject and iTextSharp imports. They are probably unused here, and a build will confirm that. A test should cover three cases: a nested source folder rebuilds the same tree as before on Windows, a path with no separator lands at the output root, and the comment wording matches the new check.